The test class keeps a class-level field holding the ten expected first-page names ("Name 0" to "Name 9"), parked among the page URL constants and far from the one test that checks them. The expectation should sit inside that test, so readers see it where it is asserted.

Right now a static readonly string array, FirstPage, is built once from Enumerable.Range(0, 10) mapped to "Name " + n. The first-page test, after OpenDefaultInIdOrder, compares it against page.Column("CoolGridView1", 1) and also checks that "Page$10" appears in the HTML. As far as I know that assertion is the field's only use, but I still need to search the class to be sure nothing else reads FirstPage before I delete it. The field buys nothing, and it sits next to the EvalCoolGrid and Default URL constants, which hides what the test expects.

I'll put the same Range/Select expression straight into the Assert.Equal call and drop the field. That means the expected value becomes a lazy IEnumerable<string> rather than an array. xUnit's collection overload of Assert.Equal still compares element by element and in order, so the test still pins down the exact ten names in ID order. The "Page$10" check stays as it is.